The build breaks because designer code still refers to TalmeVio.Excel.UserInterface.Controls.BaseToolStrip. The toolstrip type is now in TalmeVio.Excel.UserInterface, so the MemberSelectionTypeDDLB designer and its siblings must point at the new location to compile again.

The InitializeComponent of MemberSelectionTypeDDLB creates toolSelectionTypes as TalmeVio.Excel.UserInterface.Controls.BaseToolStrip. BaseToolStrip is now in TalmeVio.Excel.UserInterface rather than the Controls namespace, so that fully qualified name no longer resolves. CubeTreeView has moved the same way. The fix is to write the new fully qualified name here. I keep it fully qualified rather than adding a using, because the designer writes fully qualified names and would overwrite any shorthand the next time it regenerates the file.

The same stale reference sits in OrientationPicker's toolstrip and in the member-editing form's _toolbar and _membersTreeView, including their field declarations. A task pane's _hierarchiesTreeView needs the same update. Names that now collide also need qualifying: PlacementPicker in the viewport form, and Model.IFloatingObject becomes TalmeVio.Model.IFloatingObject. There is no real behaviour to test. The check is that the solution compiles and that each affected designer still opens and keeps its toolstrip.